The screenshot mask shows a stale image. After the first capture at a given screen size, every later call reuses that first snapshot, so the mask no longer matches what is on screen. Each call should capture the current screen contents, whether or not the resolution changed.

In GUIScreenshotMask, after AcquireImage, the method creates a new RGB24 Texture2D only when `texture` is null or its width or height differs from Screen.width and Screen.height. ReadPixels and Apply sit inside that same branch. So with an unchanged resolution the texture is never refilled, and `image.texture` keeps showing the old frame. The comment even presents this reuse as intended, but a mask meant to freeze the current view needs fresh pixels every time.

I'll keep the reallocation gated on the size check, because allocating a texture every call would be wasteful. I'll move ReadPixels and Apply out of the branch so they run on every call, and update the comment to match. ReadPixels reads from the active render target, so the caller's timing, probably end of frame, still matters, as it did before. A test should call the method twice at the same resolution, with different screen content, and check that the texture object is reused while its pixels change.